A dashboard table panel set to show an archive's rows comes up with no columns. The grid ends up empty even when the archive has data. It should show one column for each quantity the archive's row types hold, grouped in bands, the way PanelUni lists them, so that the dashboard tables are readable.

Right now SetColumns only clears GridView.Columns and adds nothing. The summary says columns follow the rows that SetDataSource supplies, but the AdvBandedGridView never gets any columns from that, so the table stays blank. The row objects probably don't expose each quantity as a plain property. PanelUni treats them as unbound columns whose values come from a PropDescMulty. Instead of writing my own column builder, I'll reuse GridFunctions.AddColumns with the property list from MainForm.dataSource.DataStore.GetProperties(record, arch.ArchNum, null, false). That keeps the field names (Name^unit, e.g. TimeLocal^s) and the band layout the same as PanelUni. I also need to clear Bands as well as Columns, or stale bands pile up each time SetColumns is called.

The columns are unbound, so the view needs a CustomUnboundColumnData handler. When IsGetData is set, it takes the column's Tag as a PropDescMulty and reads GetValue(e.Row). A missing tag should give null, not throw. A test should open the dashboard and check that a table over a populated archive gets named columns with non-empty values. I still need to check that the other dashboard tests, such as the CBEMA one that picks a GrafN, aren't confused by the dashboard's own controls.